The grade-monitoring job tests each carry their own copy of the same plumbing: raw SQL with Enterprise Library parameters to seed and clean the grade tables that no page writes, and regular expressions to pull a grid row and its cells out of the returned page. A further monitoring test, for course success by level, is about to need the same things, which would make a third copy. I want one shared way for these tests to run parameterised SQL and read grid rows, with identical behaviour everywhere, so new monitoring tests stay short and consistent.

Right now this course-grades test does everything itself. Its `Ders` helper builds an INSERT into IZL_DersNotlari from a local array of fourteen column names, adds named parameters through a private `Db()` that returns `SiniflarBLL.DAL.DALDatabase`, and maps each null grade to DBNull. The cleanup in `finally` does the same for a DELETE with a LIKE on the course code. To check the card, it runs `Regex.Match` for the first `<tr ... data-idx=...>` row containing ">Ders i ek<", asserts that it succeeded, then decodes and trims every `<td>` in it. The teacher-grades test has near-identical private `Satirlar`, `Hucreler`, `Not` and `Sql` helpers, so the code is duplicated across files.

I will move both concerns into one internal static class in the test project. Its `Sql` takes the query plus `params object[]` and binds the values positionally as @p0, @p1, …, typing ints as Int32, everything else as String, and null as DBNull. Its `Satirlar` returns, for each matching grid row, the decoded, trimmed cell texts as a string array, and it runs `Regex.Escape` on the search text. I prefer positional parameters to keeping named ones: callers then pass plain values and never repeat a name in two places. Returning cells instead of raw row HTML means no test parses `<td>` again. The existing teacher-grades test and the new success-by-level test both switch to it.

In this file the row lookup becomes `Assert.Single` over `Satirlar`. That is stricter than before: the old code took the first regex match and only required that one existed, while now exactly one row must hold the course's name, so a duplicate row fails the test. Escaping the search text changes nothing here, because ">Ders i ek<" probably holds no regex metacharacters, and it protects later callers. `Ders` keeps the fourteen grade columns written out inline and builds @p2 onward from `n`, so `n` must still have fourteen entries, which the old loop also assumed. Boxing each `int?` through `Cast<object>()` yields either an int, bound as Int32, or null. A null grade is now sent as a String-typed DBNull rather than an Int32 one. The database should store that as NULL all the same, but I should confirm it with the driver in use.

The cleanup becomes a single call with "D_" + ek as @p0, and the LIKE pattern is unchanged. With the helpers gone, this file no longer needs `System.Data`, `System.Data.Common` or `System.Text.RegularExpressions`, so those usings go. `System.Net` and `System.Linq` are still needed here, and the Enterprise Library reference moves into the shared class.

The test's assertions stay as they are: the exam averages, project, activity and performance averages for each course row are computed from the seeded grades and compared with the cells. What the refactor must keep is that each course yields exactly one row, that the cells come back decoded and trimmed in the same positions, and that nullable grades round-trip as empty values. Running this test and the teacher-grades test after the move should show that the shared helpers behave like the local ones did.